The steel connection drawing code in the end-plate connector no longer builds against the current drawing library. It still uses old enumeration member names for element types, line styles, text justification and stacked text direction. The file also carries using directives for namespaces it no longer needs. I want this connector, and the sibling connectors and DXF helpers that have the same problem, to compile again. The DXF output must not change: the same bolt sets drawn without their annotations, the same dashed plates, and the same label placement. Otherwise the whole connection drawing module is blocked.

The end-plate connector draws its support-side views through the IDxf interface, using enumerations from Bentley.SXPlatform.Core.Drawing. In several places it turns off part of the bolt output with Dxf.Disable(Element.IMAGE) before calling dxfBoltsForGeneralSupport. This happens in the top view before FlipVertical, in DrawFrontSupportSideBoltRight before mirroring the left side, and in the lateral support side when ExistSlantedBeam() is false. The plate outline is dashed through LineStyles.DASHED_DASHED. That applies when SupportPositionType is BeamToColumnFrame in one view and BeamToColumnWeb in the lateral view. The support label uses HorizontalTextAlignment.MIDDLE, VerticalTextAlignment.TOP and StackedTextDirection.BUTTOM_TOP.

The drawing library now exposes these enumerations under different member names, so those references probably no longer resolve. The sibling files show the same pattern. There, ptLine becomes Lines, lsDashed and LineStyleDashed become Dash, haLeft becomes Left, and DimStyleSmall becomes InSide. The fix is to map each old member to its current counterpart, choosing by meaning rather than by spelling. DASHED_DASHED maps to Dash. MIDDLE with TOP maps to Center with Top. The stacked label is meant to read upward along the plate, so BUTTOM_TOP maps to UP. The part of the bolt drawing that the comments call "images" corresponds to Element.Dimension in the current enumeration. The Tee connector's Disable calls get the same mapping, so the two connectors stay consistent.

I could add an adapter layer that keeps the old names alive. I prefer the direct rename. The other connectors and the DXF helpers are moving to the new names in the same way, and a shim would keep two vocabularies alive in one module. The comments that mention images can stay. They still describe the intent, which is to avoid repeating bolt annotations across views. The mapping for Element.IMAGE is the one I least trust. I need to confirm that disabling Dimension suppresses exactly what IMAGE did, and not more or less.

The scoping of these state changes must stay as it is. Every Disable, LineStyle and text setting sits inside a PushAll/PopAll or PushAttrib/PopAttrib pair. That keeps the mirrored bolt sets and dashed outlines from leaking into later drawing. I am only swapping enum members, so the pairs stay untouched. The conditional cases keep their exact conditions. The dashed outline still depends on BeamToColumnFrame in one view and BeamToColumnWeb in the other. The lateral Disable still applies only when there is no slanted beam, and with a slanted beam the bolts still draw in full.

I am also dropping the using directives for Core.Database, Data.Framework, GeometryNET.Structs, Drawing.SpecialBolts and Utils. They are probably unused in this file, and leaving stale namespace imports could fail the build or cause ambiguity once the library moves. I need to check that no remaining identifier in the file resolves through one of them. The compiler will confirm that. The same clean-up applies to the Tee connector and the stiffened seated connector, and the DXF helper and another connector need their own enum renames.

A test should pin down the rendered DXF for this connector for both support types. The top and front mirrored bolt sets should carry no dimension annotation, while the unmirrored left set keeps it. In the lateral view, annotations should be suppressed only when no slanted beam exists. The plate outline should be dashed exactly for BeamToColumnFrame in the front support view and BeamToColumnWeb in the lateral one. The support description label should be centered, top-justified and stacked upward. Comparing against reference output from before the rename would show that behaviour is unchanged.